When the Post Payments to Accounting Software window opens, its run dropdown is empty, so the user has no way to pick which direct debit run to post. The dropdown should list the runs that still have unprocessed transactions, newest first.

At present the frmPostPayments constructor only calls InitializeComponent, and nothing fills cobRun. The posting code reads cobRun.Text to select rows by D_SEPARunNumber, so the user has to know and type a run number, or has nothing to choose from. I want a Load handler that queries tblTrans for D_SEPARunNumber where D_Processed=0, grouped so each run appears once, ordered descending so the latest run comes first, and adds each value as an Int32 item. The designer file needs the matching Load += hookup.

I follow the same OleDb pattern used elsewhere with GVSEPA.StrCon. OleDbException gets a separate catch from any other exception so the message box says which kind of failure it was. One open question is that the filter uses D_Processed while the posting query filters on AR_Porcessed. These are probably different flags, and that still needs a look. A test should confirm that only runs with unprocessed rows appear, each listed once, in descending order.